Saving an existing mail server checks management access only against the customer id sent in the request, not against the customer the stored server belongs to. Access should be checked for both. Separately, loading server details fails when a server has no domains stored.

The save action calls EnsureMailServersManagementAccess(item.CustomerId) before any lookup, so the check relies entirely on what the caller sends. When item.Id refers to an existing server, its current owner is never consulted. A caller allowed to manage one customer could send that customer's id with another customer's server id. I'll keep the first check, then for item.Id > 0 load the record via _emailServerRepository.Get and, if it exists, run the same check against storedServer.CustomerId. If nothing is stored under that id, I skip the extra check and leave the existing flow as it is. Checking both ids also covers moving a server between customers.

In the details mapping, server.Domains.Split throws when Domains is null. Treating null as an empty string gives an empty list and keeps the existing split-and-trim behaviour. Tests should cover a mismatched stored owner being rejected, and a null Domains returning no domains.